Two problems in the pricing and stock lookup code. First, when an item has a fixed per-piece tax and its active offer only states a condition (like "PL > 10") instead of giving a price, the sale price comes out wrong. Such an offer should just keep the normal list price. Second, the lookup routine leaves its database connection open when it exits early: item not in the warehouse, quantity rejected, unit not defined, or not airtime. It also leaves it open on the normal exit. This leaks connections across repeated lookups.

In the offer branch, `cPrecioFormula` takes the formula's numeric value when `supTk` is `DelfinDll.C_NUMERO`. Otherwise it falls back to the list price `cPrecionRegreso1`. The code then checks only `cImpuestoTMP > 0` before calling `MiClase.RecalcularPorParametros` on that value. That recalculation is meant for a formula value, which carries taxes when the unit has a fixed tax. The list price does not. So a condition-only offer on a fixed-tax article is pushed through a conversion that assumes taxes are already included, and the price changes when it should not. I'll add the `supTk == DelfinDll.C_NUMERO` condition to that `if` and extend the comment to say the list price has no taxes. I'm not adding a separate branch, because the fallback value needs no recalculation at all.

The routine also returns codes 2, 3, 4 and 5 early, plus the final normal return, and none of these close `ConexionDB`. A try/finally would cover every path. But the function already handles each exit on its own, with codes 3 and 4 clearing `TablaDatos1` before returning. So I'll put `ConexionDB.Close()` right before each of those returns, including after the tables are nulled at the end. Other return paths in the function still need a check to make sure none is missed. Calling Close on an already-closed connection is probably harmless.

For the test, I'll add an article A5 with a fixed tax of 2 a piece and an offer O2, "PL > 10", that only states a condition. The lookup should succeed, return a tax-included price of 25.20, which is (22 − 2) × 1.16 + 2, and report O2 as the applied offer. The existing O1 case with a numeric formula must stay at 92.80.